When one after-upgrade command fails, the commands after it never run, even if the failing command was not marked stopIfFail. A failure in a non-critical command should be logged and the run should continue. Only a failure in a stopIfFail command should stop the remaining commands.

Right now the command runner wraps the whole foreach over commands in one try/catch. When any command throws, control leaves the loop. The catch logs the error and registers the command with status 1 or 0 depending on stopIfFail. It only rethrows when stopIfFail is set. So a failure with stopIfFail false is swallowed, but every later command is silently skipped anyway. That defeats the point of the flag. The fix is to move the try/catch inside the loop so each command gets its own error handling. The catch body stays the same: log, register, and rethrow only for stopIfFail. I could instead add a continue flag around the outer block, but per-iteration handling is simpler and keeps the registration tied to the failing command's values.

The existing driver test checks placeholders and stopping on a failing command, so I'll extend it. It should put a failing /bin/false command ahead of the shell command that writes after.txt. The test should then show that the later command still runs and writes the file with the DbName and port values filled in. Since /bin/false doesn't set stopIfFail, the upgrade should carry on past it. I should check how the test reads that outcome, and probably also confirm that the failure is registered in the info table.